In the student comment-export popup, several local variables have misleading names. A flag that holds a cell's chosen state is called `block`, and the list of chosen students handed to `StudentNotes.BuildComments` is called `comments`. These names make the toggle and export logic harder to follow. The names should say what the values hold, and behaviour must not change.

In the row-click handler, the code reads `cell.IsChosen` into a local named `block`, inverts it, and writes it back. It then clears `IsSelected` and calls `EnableDoneButton`. Nothing in that flow relates to blocking, so I'll rename the local to `chosen`. In the Done handler, the loop collects the `ListItem` entries from `_studentList` whose cell is chosen into a list named `comments`. That list is then passed to `StudentNotes.BuildComments`, and the comment text it returns goes into the `Comments` property. Calling the input list "comments" confuses it with that result, so I'll name it `chosenStudents`.

I'm keeping this a pure rename. It could be tempting to collapse the toggle into a single negation, or to tidy the loop. I'll leave that for a separate change so this one is trivially reviewable. The capacity hint, the `ExportMode` cast from `dropOutput.SelectedIndex`, the dialog result and the close stay as they are. The same naming cleanup is going on in the fragments that use this popup's result and in the assignment and lesson-plan loaders. There is no behaviour to test beyond confirming that the project still builds. The existing export flow, both email and clipboard, should still give the same text.